The quote product contract page still gets its whole layout from a compiled XAML file. The rest of the app is being exercised by in-process tests that push pages and inspect their controls. This page should work in that setting too. It should show the same things it shows today: the page title, a contract picker listing the related contracts, the quote's name, last price, change and trade time, and Day, Week, Month and Year tabs that each hold a chart. It must keep the same bindings and the same picker behaviour, and it must no longer need the XAML to load.

Right now QuoteProductContractPage carries the XamlCompilation attribute and calls the InitializeComponent that the XAML build step generates. The four chart placeholders, DayChartPlaceholder through YearChartPlaceholder, are probably named elements in that XAML, and the picker's SelectionChanged is probably wired there to Contract_Picker_SelectedIndexChanged. The code-behind already builds some pieces in C#, such as CreateHeaderItemTemplate. So only the outer tree depends on markup. That dependence is the likely reason the page is awkward to open from the new test projects, which drive pages headlessly and find Telerik controls like RadTabView by type.

I'll write InitializeComponent myself in the code-behind and build the same tree. The top is a ScrollView on LightBackgroundColor. Inside it sits a padded StackLayout holding a RadListPicker bound to RelatedContracts, with DisplayMemberPath "symbol". Below that come labels for Quote.name, Quote.lastPrice formatted "{0:0.00}", Quote.FullPrice and Quote.tradeTimestamp, with the price and change text coloured by Quote.color. Last comes a RadTabView. The page Title binds to "Title". Each tab gets a TabViewHeaderItem using the existing header template, plus an empty StackLayout that I keep in the placeholder fields. The chart-loading code can then keep filling those fields unchanged. A small local function adds a tab and returns its placeholder, so the four tabs aren't copy-pasted.

I'm choosing this over keeping XAML with looser compilation options because the page then has no markup dependency at all. The rest of the code-behind keeps working against the same field names. Colours come through a resource lookup helper, and the name label uses SetDynamicResource for TitleStyle. Both still need checking against the app's resource dictionary, so missing keys don't throw. The picker's display template also needs a C# builder alongside the header template. The XAML file itself has to go, or its generated partial will clash with my InitializeComponent. The now-unused usings, PriraZo.ViewModels.Quotes and Telerik.XamarinForms.Common, can go as well.

A test should open the page for a known symbol and wait for the view model to be data-ready with that ProductContract. It should check that the picker lists the related contracts and that the header labels show the quote's values. It should also check that there are four tabs with headers Day, Week, Month and Year, and that changing the picker selection switches the contract.